The bindings do not let a managed client follow a VPN connection's state through the remote-control API. The status callback interface has no method on the C# side. The test's C# implementation of the API service also ignores RegisterStatusCallback, so a registered callback hears nothing. A client that starts a profile through the API therefore cannot learn when it connects, or which profile connected. I want a managed callback registered with the service to receive each state change, with the profile's UUID, the state name and the level. A test should prove it sees CONNECTED for the profile it started.

Today the `ApiService` in the tests derives from `OpenVPNAPIServiceStub` and serves profiles from the app's `ProfileManager`. It starts and stops them for the client, but its `RegisterStatusCallback` is an empty body. On the binding side, `IOpenVPNStatusCallback` has no members beyond `IInterface`, and it is registered without an invoker type. So there is nothing a service could call on a callback. A Java-side proxy handed to managed code also could not be wrapped. That is the root of the gap: the callback has no binding for `stateChanged`, and the sample service never forwards anything.

The binding work gives the interface `StateChanged (uuid, state, message, level)` and an `IOpenVPNStatusCallbackInvoker` that handles the Java-to-managed direction. For the service, the natural source of states is `VpnStatus`, which already drives the existing `Until (ConnectionStatus.LevelConnected)` checks. I make `ApiService` a `VpnStatus.IStateListener` and keep a list of registered callbacks. On registration it adds itself as a state listener, and each `UpdateState` fans out to every callback. Polling `VpnStatus` from the client would not match what the AIDL callback is for. The UUID comes from `SetConnectedVPN`, which I store and pass along. Probably `VpnStatus` calls it on a listener as a profile connects, but I should confirm that the UUID is set before the CONNECTED update arrives. Otherwise the assertion on the UUID would fail.

Edge cases: updates may arrive on another thread than the one registering, so I guard the list with a lock in both places. `AddStateListener` runs on every registration. I still need to check whether `VpnStatus` ignores a listener that is already added, or whether a second registration would deliver each state twice. Unregistering a callback stays a no-op for now, which is fine for the test but worth noting. The listener must also be removed after the test, or it keeps feeding a dead callback in later tests. So the test calls `VpnStatus.RemoveStateListener` once the VPN has stopped.

In the test, the client callback is a plain `Java.Lang.Object` implementing the interface. Its `AsBinder` throws `NotSupportedException`, since it is only called in-process. It collects tuples into a `BlockingCollection`. After starting the office profile, the test waits for the first state named CONNECTED, bounded by a ten-second cancellation token so a missing callback fails instead of hanging.

The test should pin down three things. A callback registered before `StartProfile` does hear CONNECTED. That state carries the office profile's `MUUID`, not the home one. Its level is `LevelConnected`. The existing assertions on the SUCCESS message and `LastConnectedVPNProfile` stay as they are, and so do disconnect, `Stopped ()` and the final `IsVPNActive` check.